The stage-unlock logic in StageSelectButton is harder to read than it needs to be. It wraps an integer division in a pointless Mathf.FloorToInt call, and a counter variable is misspelled "unlockConditioNum". Clean this up so the code says plainly what it does. Stage unlocking must behave exactly as it does now.

Right now the group's first zero-based index comes from Mathf.FloorToInt((stageNum - 1) / 3). Both operands are ints, so C# already truncates the division. For stageNum of 1 or more, truncation and floor give the same result, so the float round-trip adds nothing. The comment right above the call already says integer division floors. Stages 1–3 give 0, 4–6 give 3, and 7–9 give 6 after the multiply by 3. Dropping the FloorToInt wrapper gives the same int for every positive stageNum. A stageNum of 0 or less could differ, because truncation rounds toward zero, but the FloorToInt version only ever saw the already-truncated int, so nothing changes there either.

The counter "unlockConditioNum" is a typo. I'll rename it to unlockConditionNum at its declaration, where it's incremented in the loop over the previous three indexes of isUnlockStage, and in the >= 2 check. It's a local, so no other code depends on the name. A test should check that stages 1, 4 and 7 map to 0, 3 and 6. It should also check that a stage still unlocks when at least two of the previous group's flags are set.